Two tests cover the "Nyomtatási beállítások" window separately. One saves the printers, lock time, receipt types and copy counts. The other saves the warranty slip's auto-print box and checks that the start-up exchange-rate refresh keeps its own value. Both open the main window, open the same settings window, pick the same printers and press save. This duplicated UI setup makes the suite slower and harder to maintain. The wanted outcome is one test that does a single save and still checks everything both tests check today, including the guard against the auto-print box overwriting the exchange-rate refresh setting.

Today ANyomtatasiBeallitasokEsPeldanyszamokMegmaradnak opens the main window and then "Nyomtatási beállítások". It sets the six printer combo boxes to "PDF" and types "7" into txbSzamlairasIdo. It ticks the delivery-note type in ckblSzamlaTipusaBlokkokhoz and changes the invoice row of dgwNyotmatasiPeldanyszamok. After saving, it reads back the user settings and the shop data. AGaranciajegyNyomtatasaNemIrjaAtAzArfolyamFrissitest does the same opening and the same printer setup. Beyond the printer setup, it only sets AutomatikusInditaskoriValutaarfolyamFrissites to false before opening the window and turns on ckbGaranciajegyAutomatikusNYomtatasa. It then asserts that the window closed, that GaranciajegyAutomatikusanNyomtatja is true, and that AutomatikusInditaskoriValutaarfolyamFrissites stayed false. Both run Adatbazis.GyorsitotarLicencMogott() after disposing the window.

The second test adds almost nothing except those two assertions, the flag set to false, and the checkbox. Neither test's data affects the other's. The printers are the same "PDF" choice, and nothing in the first test touches the warranty box or the exchange-rate flag. So one save can carry both sets of changes. Other tests in the suite are being folded together the same way for the same reason: less repeated setup of the main window and its dialogs.

I am merging them into the first test rather than keeping two tests behind a shared helper. A helper would still build the window and save twice. The point is to do the UI round trip once. The cost is that a failure in an early assertion hides the later ones. That is acceptable here, because each assertion names the field it checks, so the failing one is easy to spot.

The order of setup is the edge case that matters. AutomatikusInditaskoriValutaarfolyamFrissites must be set to false on foablak.FelhasznaloiBeallitasok before the settings window opens. The window probably loads its state from those settings, so setting the flag any later would not exercise the old fault. The checkbox must be set to true, the opposite of the flag. The old fault was that the box's value was written into the refresh flag. With opposite values, that cross-wiring turns the flag true, and the assertion that it stays false catches it. With equal values the check would pass for the wrong reason. I set the checkbox next to the other field edits and before the copy-count grid, which has no bearing on it.

Beyond that, I merge the two summaries into one doc comment on the remaining test. It states what is saved and that the refresh flag, which is set in "Pénznemek", keeps its value. The old test goes away entirely, including its own GyorsitotarLicencMogott call, because the surviving test already ends with that call. The two GaranciajegyAutomatikusanNyomtatja and refresh assertions sit with the other FelhasznaloiBeallitasok assertions, before the copy-count checks against Adattar.GetUzletadatokTitkositatlan. The combined test probably already asserts that the window closed before reading back; I need to confirm that rather than assume it.

Once merged, the test should pin down several things. The invoice print mode, the seven-minute lock, and the delivery-note receipt flag are saved. The warranty auto-print is stored as true. The start-up exchange-rate refresh remains false despite the box being ticked. The invoice copy counts come back as 4 total and 3 default.